The helper that builds the camera's culling mask is named as if it excludes the given layers, but it actually produces a mask containing only those layers. The name misleads anyone reading or reusing it. The name should match what the method really does, so that nobody inverts the mask by mistake.

The method currently called EverythingBut takes a set of layer indices and ORs `1 << (layer & 31)` into an accumulator for each one. The result holds only the bits of the given layers, which is the opposite of what the name suggests. The comment at the call site in the camera setup already says the camera sees just this object's layer, where RefreshModel puts the model, with layer 5 giving 32. So the behaviour is right and only the name is wrong. I could instead make the method return the inverse to match its name, but that would break the intended rendering, and the model would no longer be isolated on its layer. Renaming it to MaskOfLayers keeps the behaviour and makes the intent clear.

I also rename the local `l` to `mask` for readability. The `& 31` clamp stays as it is. The method is public, so any other callers in the project still need a look and must be updated to the new name. A simple test should check that passing 5 yields 32 and that passing several layers ORs their bits together.